In VecAngle2Pts, getVecAngle is declared and set to zero, and then the next statement overwrites it before anything reads it. Please have the variable declared where it is first computed, so the method is easier to read. Its behavior must not change.

Today VecAngle2Pts declares getVecAngle as a double set to 0d. After the comment it immediately assigns the result of strpt.GetVectorTo(endpt).AngleOnPlane, using a plane through strpt with normal +Z. The zero is never read. It only adds a line and suggests an initial value matters, which it does not. I'll fold the declaration into that first assignment and keep the explanatory comment above it.

The multiplication by 57.29577951308232, the two-decimal rounding and the fold that comes after it stay exactly as they are, so the result is unchanged. That includes the case the comment notes, where 179.996 rounds to 180.00 and folds to 0. The variable stays local, and callers and the signature are untouched. No new test is required. An existing angle check, such as horizontal, vertical or near-180 point pairs, should still pass with identical values.